The skill button component exposes a method whose name is misspelled as "SetVisiable". That typo spreads into every caller and makes the API awkward to find and read. The method should be correctly spelled, and every use of it updated. Behaviour stays exactly as it is.

The skill button component has a method, SetVisiable, that simply calls gameObject.SetActive with the given flag. UISkillController calls it in three places. One is a loop that hides buttons from index 5 up to skillButtons.Count. The other two are the index-guarded show and hide paths, which check index < skillButtons.Count first. The only problem is the misspelled name. I'm renaming the method itself rather than adding a correctly named wrapper beside it, because keeping two names for the same call would leave the typo in circulation.

Renaming the declaration in UIUseSkillButton means every caller has to change at the same time, or the project won't compile. I update all three calls in UISkillController. I still need to search the project for any other references, including UnityEvent bindings in scenes or prefabs. Those bind to methods by name string, so the compiler won't flag them. Behaviour doesn't change, so a test only needs to confirm that SetVisible(false) deactivates the button's GameObject and SetVisible(true) reactivates it.